The vehicle input script keeps a local value called reverseInput2 and writes it to the vehicle's brake input. The name is misleading, because the value is the brake amount and not a second reverse amount. It also sits next to the real reverseInput, which makes the forward/reverse/brake logic hard to follow and easy to break. The variable should be named for what it holds. Driving behaviour must not change.

In both the continuous mode and the shift-to-reverse mode, the code computes a throttle value and a second value, reverseInput2. That second value is always written to target.brakeInput. It takes reverseInput when the car is moving forward or shift is not held. It takes throttleInput when the car is rolling backward faster than the deadzone and the player presses throttle. It is zero otherwise. So it is a brake amount in every case. The name suggests a second copy of reverseInput, and that is exactly what makes the branch where it gets throttleInput look like a bug when it is not.

I'm going to rename it to brakeInput at its declaration, at every assignment in both branches, and at the final write to target.brakeInput. That way the local mirrors the field it feeds. Adding a comment instead would leave the misleading name in every assignment, so renaming is the better fix. The local shadows no member with that name in the lines I'm touching, but I still need to check that the class has no field named brakeInput that this would hide. Only the name changes, so the deadzone comparisons and the target.speed checks stay the same. A test only needs to confirm that, for the same inputs and speeds, target.throttleInput and target.brakeInput keep their current values, including the case where the car is reversing and the player presses throttle, which should brake.